The doc comments on SceneName hedge on facts that should be stated plainly. Scene names are tied to build-settings scene names because scenes load by ToString, and that should read as a rule. The comment on CustomInitScene adds no information and should go.

The summary on SceneName currently says the member names "most likely have to match" the build-settings scene names "if they are loaded with ToString". Scenes are loaded by ToString, so the match is a requirement, and the wording should say so: renaming a member means renaming the scene. The CustomInitScene comment only says that it has no summary and that its name hints at a counterpart of InitScene. That is noise, so I am dropping it rather than inventing a description I cannot back up. The other members keep their comments, and the order and names of the members stay the same.

The same tone fix applies to the comments on nearby enums. On PicType, the reason values are explicit should name serialized fields and the picture config. On ExecuteOrder, the comment should describe execution-order steps directly, not "look meant for". Nothing here changes behavior. No test is needed beyond confirming that the project still builds.